The skirmish set-up widgets, among them the skirmish-type chooser, the mission simulator, the location picker and the Nautilid fleet config, put opening braces at the end of the line and write `if(`, `for(` and `foreach(` with no space before the parenthesis. The rest of the C# codebase follows the Allman layout, with braces on their own line and a space after control keywords. The difference makes these files look foreign, clutters reviews whenever someone touches them, and invites mixed style inside a single file. The layout of these widgets should match the project convention. Behaviour must stay exactly the same.

The type-selection widget opens every brace at the end of the line: the class declaration, Show, Hide, OnClickSkirmish, OnClickMissionSimulator, OnClickQuickBattle, OnClickBack and Initialise. Its guard clauses are written as `if(!missionSimulatorButton.isEnabled){` and `if(initialised){`. Nothing is wrong with the logic. The problem is only the layout, and the sibling set-up widgets share it: MissionSimulatorWidget, SelectSkirmishLocationWidget and ConfigureShipsNautilidWidget. I'll reformat them together so the whole set-up flow reads consistently.

I'm choosing a pure whitespace pass over a partial clean-up that also touches logic, such as merging the early returns or renaming members. Keeping it to layout means the review can be a skim for token-for-token equivalence, and any behaviour question stays out of it. Concretely, each opening brace moves onto its own line at the indentation of the statement that owns it. A space goes between `if`, `for` and `foreach` and their parenthesis. Tabs stay as the indentation, and bodies, comments, blank lines and member order stay untouched. I keep the blank line after the class brace that already sits before the public fields. Edge cases are mostly about not slipping while editing. The early `return;` guards in OnClickMissionSimulator and Initialise must stay inside their braces. The continuation in Initialise past `initialised = true;` must not shift scope, so I'll check the brace balance at the end of each file.

The other set-up widgets probably need the same treatment where they aren't among the files already listed, so I'll still look at the remaining set-up widgets. No new test is meaningful for a formatting change. What I want pinned down is that the project still compiles. The existing flow should also behave identically: choosing Skirmish goes to SelectTerrain, a disabled simulator button does nothing, and Back returns to the menu.